Running under Mono, a field added with the Add Field button on the Fields tab does not behave like the other fields. Typing acres into its Acres cell is not saved, and after editing, its soil symbol cell does not list the symbols of the checked county. Similar trouble shows in the crop rotation grid, where the Contour column ends up in the wrong place. Separately, the soil tests tab keeps showing the previous field's sample count when moving to a field without tests or to a new farm. Both should work correctly on every platform.

The grids on the fields tab, the soil tab and the crop rotation step swap cells by assigning straight into the row's collection, as in control.Rows[rr].Cells[col] = cell. On .NET that replaces the cell in place. Mono inserts the new cell instead, so the row ends up with more cells than the grid has columns. Every cell after the inserted one moves one column along. The new row's Acres cell is then no longer the cell under the FieldAcres column, so typed acres go nowhere, and the soil symbol combo the county code builds lands in the wrong column. In the crop rotation grid, replacing the soil test date cell pushes Contoured onward in the same way.

Fixing each call site by hand would mean repeating a remove-and-insert dance in more than a dozen places across the fields tab, the soil series code, the county change handler and the crop rotation step. Instead I'll add one helper, GridControl.ReplaceCell(row, index, cell), that replaces the cell in its place whatever the runtime does, and route every one of these assignments through it. Afterwards the code that sets Value and ReadOnly through Cells[index] keeps working unchanged. The positional comment about the soil symbol offsets still holds, because positions no longer drift.

The visible-row walk that loads soil map unit cells currently bails out when FirstDisplayedCell is null and takes its top row from that cell. Reading FirstDisplayedScrollingRowIndex and checking for a negative value gives the same row without relying on a current cell. That is probably sturdier on Mono for a freshly added row. I'll switch to it while I'm in there.

The sample count bug is simpler. UpdateSoilTestInfoAll makes labelSoilSampleCount visible but never clears its text. When the current field is null, or the field has no test, it returns early or skips the branch that writes the count, so the old "Sample Count: n" stays. Blanking the text at the top, next to the visibility resets, fixes both the no-field and no-test paths. The doc comment should say that an incomplete test shows no count, and that with no test both date and count are blank.

For tests, the fields case should reproduce the real click path. I'll create a database, show the form, pick the Fields tab and check the first county. A timer finds the modal DialogFieldEdit, fills its first TextBox with "North" and accepts, while buttonFieldAdd is clicked. Then I assert that the row has exactly ColumnCount cells, which is the heart of the Mono problem. Next I edit FieldAcres to 12.5 and move to FieldSlope to commit. The soil symbol combo should then list DnC2, PnA and PnB for that county. Closing and reopening the database should give North 12.5 acres, so the value truly reached storage.

The existing soil test date test gets extended rather than duplicated. I'll add a SoilTestSamples row with pH, OM, P and K so the test has a sample. After reopening I expect "Sample Count: 1", and for the new South field an empty count alongside the empty date. I'll rename the test to match. The test needs an explicit ID so the sample can reference it by testID. In the crop rotation test, asserting that row 1's Contoured cell is still a DataGridViewComboBoxCell after the date cell is replaced pins the in-place behaviour there too.